Paging queries built by SqlAutoCreateQueryPaging go stale after the first call. Later page requests reuse the row SQL and parameters from the first call, so a second query with different entity filters still runs the old conditions, and the row-number parameters pile up in the shared list. Each page call should build its SQL and parameters for the entity it is given, while still reusing a count query prepared just before it.

Right now SqlAutoCreateQueryPaging only calls SqlAutoCreateQueryCountRecord when the cached sbSqlQuery is null or empty. Otherwise it returns outParameter as the parameter list. Then it calls Replace on sbSqlQuery itself to turn "select count(*) from" into "select * from". That edits the cached builder in place, so once the first call finishes, sbSqlQuery holds the row query and is never empty again. Every later call skips the build, ignores its own mEntity, and hands back the same outParameter list. The row-number parameters are appended to that list again on each reuse, which probably leads to duplicate parameter names.

My fix is to clear sbSqlQuery right after its text is copied into sbSqlQueryFDAL. A count query left by SqlAutoCreateQueryCountRecord is then used by exactly one page call, and every call after that builds fresh. I prefer this to dropping the cache altogether because the count-then-page pattern still gets its reuse. I also update the comments to match.

A test should run two page calls in a row with different entities and check that the second SQL and its parameters reflect the second entity and carry no duplicate row-number parameters. It should also check that a count call followed by a page call still reuses the count SQL.